In the config-file parsing code of SocketEngine.Manager, a local dictionary holding a parsed key/value pair is named `dummy`. That name suggests a throwaway placeholder, but the dictionary is stored in the result for a new segment. It should get a name that says what it holds, with no change in behaviour.

When a line matches the variable pattern and a current segment exists, the parser builds a one-entry dictionary from the regex's first and second capture groups and calls it `dummy`. If `_result` already contains `thisSegment`, this dictionary is never used, and the code works on the existing inner dictionary instead. Otherwise the dictionary is added as that segment's entry table. So it is real data, not a placeholder, and the name `dummy` hides that. I'll rename it to `entries` in its declaration, its `Add` call and the `_result.Add(thisSegment, ...)` call.

I'm leaving the structure alone on purpose. Building the dictionary only in the else branch, or using a collection initializer, would be tidier, but it goes beyond a rename. The only references are local, so nothing else needs to change. Existing parsing tests should still pass unchanged. One worth pinning down: a new segment's first variable ends up under its key with the correct value.